The shell self-test for the cost sheet editor refers to section and tab enum members by names that no longer match the renamed CostSheetSection and CostSheetTab values. Because of this, the self-test no longer builds and cannot check that the editor's Resultado, Receta, Salario and Otros gastos tabs keep working. It should be updated to the current enum names so it compiles and runs again.

Right now the self-test builds a CostSheetEditorViewModel, starts it with InitializeForNewStandaloneAsync, and adds one line in each section it gets from CostSheetSection.Materials, Labor and Expenses. It then walks a tuple array that pairs CostSheetTab.Official, Recipe, Labor and Expense with a display name and a DataTableShell from the view. The enums have probably been renamed elsewhere. Sections are now Recipe, Labor and Expense. Tabs are now Sheet, Material, Salary and Expenses. So the old member names are the only problem, and I will not change the test's logic.

I will map each old name to its new one by meaning. Materials becomes Recipe, and Expenses becomes Expense. For tabs, Official becomes Sheet, Recipe becomes Material, Labor becomes Salary, and Expense becomes Expenses. The display names stay the same, and each tab keeps its table: OfficialRowsList, RecipeList, LaborList and ExpenseList. One thing to watch is that the same identifiers now mean different things on the two enums. Recipe is a section but Material is a tab, and Expense is a section but Expenses is a tab. I will check each mapping carefully so that no tab gets paired with the wrong list. Any other references to the old names in the self-test project probably need a look as well.